The two paged ticket queries in the member service, the ticket list and the ticket history, crash with a null reference when called without a query model. Callers should be able to pass nothing and get the first page with default paging, not an exception.

The ticket list method and the card/ticket history method both guard their filtering behind checks on the query model, ticketQmodel and ticketHistoryQ. The filtering likely sits inside an `if (ticketQmodel != null)` style block, since source.Where is nested there. But the final return reads PagedSetting.PagedIndex and PagedSize straight off the model. When a caller passes null, the filters are skipped correctly and then the return dereferences null and throws.

The smallest fix is to swap a null model for a fresh TicketQmodel or CardHistoryQmodel just before the return. Then the paging falls back to whatever defaults those types give. I need to check that their constructors set up PagedSetting. If PagedSetting is null by default, this just moves the crash one step along. I do this after the filter block, not before it, so that a default model never starts applying filters. A test should call both methods with null and expect the first page ordered by CreatedDate descending.